The Modifications flags and the selected-object query have been renamed and simplified. This toolbar-visibility code still uses the old member names and still passes the extra boolean argument, so it no longer builds. It should use the new vocabulary: None, Move, RotateInViewPlane, RotateX/Y/Z, ChangeDrawingPriority, Copy and AssignProperties. While fixing this, the "copy selection at point" tool should appear only when the selection can be both moved and copied. Today it depends on an unrelated cut-point flag, so it can appear or hide at the wrong times.

This method decides which selection tools to show. It starts mods at Modifications.NoModification. When there is an active document, it sets mods from activeDoc.GetSelectedObjectsModifications(true), and it reads the selected objects and whether they form one group. Each tool key is then mapped to a flag test through FlagSet.AnyFlagsSet. The move tools test BasicModifyAble. The rotate tools test RotateViewPlaneAble and RotateXAble, RotateYAble, RotateZAble. The drawing-priority tools test PriorityAble. The single-object copy tools test CopyAble, and AssignProperties tests AssignPropertiesAble. Tools such as those two also require exactly one selected object.

The root problem is that these member names and the boolean parameter belong to the old API. Callers now use None, Move, RotateInViewPlane, RotateX, RotateY, RotateZ, ChangeDrawingPriority, Copy and AssignProperties, and the query takes no argument. The facade-grid profile code shows the same kind of sweep: GetPoly3 is now called with WindingRule.None where it used to get WindingRule.AllWindingRules. So I'm updating every caller to the new names rather than adding aliases. Keeping the old names alive would preserve two vocabularies for the same flags and hide which call sites still need to migrate.

Most of this is a one-to-one rename, and the keys and conditions stay as they are. The exception is CopySelectionPoint. Its comment says both flags must be set and that either one alone hides the tool. The second flag, however, was DynamicCutPoint, which has nothing to do with copying a selection to a point. I'm replacing it with Copy, so the tool requires Move and Copy together. This is a deliberate change in behaviour, and it now matches what the comment and the tool's purpose describe.

Some things need a closer look before I'm confident. BasicModifyAble may have been a composite mask rather than a single bit. If it was, testing only Move with AnyFlagsSet could hide the move tools for selections that could do other basic edits. I should check how the new enum is laid out. I also need to confirm that the parameterless GetSelectedObjectsModifications behaves the way the old call with true did, because whatever that flag controlled is now decided inside the method. When there is no active document, mods stays None and selObjs stays null. The count checks already guard against the null, so those tools stay hidden. In the facade-grid callers, WindingRule.None replaces AllWindingRules, and whether GetPoly3 treats the profile the same way with it probably still needs verifying so the extruded solids don't change.

Any other code that references the old Modifications members, passes the boolean to the selection query, or passes AllWindingRules has to move over as well. Project-wide searches for NoModification, the "Able" suffixes, DynamicCutPoint used as a visibility check, and AllWindingRules should find the remaining call sites.

A test should fix the visibility rules. With no document, every flag-gated tool stays hidden. With Move only, the move tools show and CopySelectionPoint stays hidden. With Copy only, CopySelectionPoint also stays hidden. With both, it shows. The Copy-based single-object tools and AssignProperties should show with exactly one selected object and hide with two. Each rotate and priority key should follow its own flag. If possible, a check that the facade profiles keep the same extents after the winding-rule change would also help.